The menu, map and save code carries small bits of clutter that add noise when reading it and, in places, trigger compiler warnings. Examples are throwaway locals that are read once or never, and an exception variable that is caught but never used. I want these tidied so the code reads directly and the build output is cleaner. Nothing the player sees should change. Menus must still open centred on screen, map icons and the legend must keep their sizes, and the save-slot choice between local and cloud must behave exactly as it does now.

In the menu update methods here, the controls menu, OptionsUpdate, OptionsPCUpdate and CreditsUpdate, each call first runs MouseSelectUpdate. It then copies RGame.SCREEN_CENTER into a local scr_ctr and advances state_timer. That local is used once, in sub_state 0, to position the UI element passed to ui_manager.CreateUIElement. In DeathMenu the same local is declared right after MouseSelectUpdate, and as far as I can tell nothing in that method reads it. It is dead weight, and probably the source of a warning. The compiler will confirm this once the declaration is gone.

The fix is to pass RGame.SCREEN_CENTER directly at the single call site and drop the local. I'd rather not keep the local and merely suppress the warning, or hoist a shared screen-centre value into the class, because each method uses it at most once. A named temporary adds nothing over the already descriptive static. The only thing that moves is when SCREEN_CENTER is read. It is now read at the CreateUIElement call rather than at the top of the method. The statements in between are the state_timer increment and, in OptionsUpdate and OptionsPCUpdate, the PlayMusicOptions call, so the value passed should be identical, and the menus should open where they do now.

The same cleanup applies in the neighbouring files. In one, the catch around the AtlasIndex9 enum parse names an exception variable it never uses, so I'll drop the name and keep the fallback to tex_index 0. In another, any_local only feeds the following if, so AllLocalSlotsBlank() can be called inline with no change to when ChooseCloudSlots runs. That variable's name also suggested the opposite of what the call checks, which is another reason to remove it. Several locals hold one-off values: the 2f marker size, the map upgrade level, ms0 set to MAP_ICON_SZ, and icon_sz set to 16f. In each case the literal or expression can go straight into the call, with identical values.

Since this is purely structural, the main check is that it compiles cleanly, especially that DeathMenu never read scr_ctr. After that I'd confirm by eye that the controls, options, PC options and credits menus still appear centred. The map legend and room icons should keep their sizes, and a save-slot scenario with blank local slots should still adopt the cloud slots.